The sheet-sizing code needs a measurement graphics context before any bitmap exists. Today it gets one through a private P/Invoke declaration for the desktop window. That extra native interop is wanted gone, with measuring working exactly as it does now.

Right now the method sets drawingSupport.LabelStreams and then measures the sheet by calling drawingSupport.Size on a Graphics built with Graphics.FromHwnd, passing the handle from UnsafeNativeMethods.GetDesktopWindow. That is a private nested class holding a DllImport of User32.dll. All it provides is a screen-compatible context for measuring. Passing IntPtr.Zero to Graphics.FromHwnd gives a screen graphics context with no native declaration, so the nested class, the DllImport and the System.Runtime.InteropServices using can all go. I keep the using block so the context is still disposed, and I reword the comment to say "screen" instead of "desktop window".

Measurement depends on the context's DPI and text metrics. The null-handle context should probably match the desktop window's, but I still need to check that.

A test should confirm that the sheet size the method reports does not change, including with stream labels on.

The related FilterIndex fixes in the save dialogs and the _name assignment in LoadFromDB are separate bugs. They are unrelated to this cleanup.